The chapter and stage helpers in our stage-progress code are hard to read and review. Locals are called num, num2, num3, flag and flag2, so it is unclear which value is a chapter number, a stage index, a combined stage ID, a star total or an energy cost. There are also leftovers such as a variable set to null and then assigned at once, and casts that do nothing. I'd like these functions to read plainly, with names that say what each value means, while every result stays exactly the same. This logic decides which stages are open, so nothing about its behaviour should shift.

These helpers encode progress as numbers. LastMainFBNormal and LastMainFBDifficult hold chapter * 1000 + stage. A level key adds a difficulty digit, multiplying by 10 and adding 1 for normal or 2 for elite. The code splits these values apart and builds them back up many times, but every piece goes into a variable called num followed by a digit. In GetJinYingLastOpenChapterGuanKaID there are six of them: normal chapter, normal stage, elite chapter, elite stage, the index into the elite list, and the result. The existing comments describe these ideas in words, but the variables give no hint of which is which, so checking the comment against the code is slow and easy to get wrong.

The fix is a pure rename with the obvious names. I use chapter and stage when a value is split, and stageID for a combined chapter * 1000 + stage value. That covers gaunKaId / 10 in GuanKaHasPassed and guanKaID / 10 in GuanKaOpen, which are compared against LastMainFB* and the last-open-ID functions. I use levelID for the keys into mFBStarList, totalStars for the sum in GetChapterXinJi, eliteIndex and openNextChapter for the elite chapter step, stageInChapter for the elite-list membership checks, cost for the energy comparison, and openCount and announcedCount for the chapter-announcement checks against ZJHD_1 and ZJHD_2. I'm not changing the logic here, even where it looks odd, such as the hard clamp to stage 10. Mixing a behaviour change into a rename would make both harder to review.

A few spots have needless steps, and I can simplify them without changing meaning. JinYingChapterOpen stores the count in a temp only to compare it once, so it can compare directly. GetGlobalSelectedRegionID declares playState as null and assigns it on the next line, so that becomes a single initialisation. The (long) casts on mNormalCostEnery and mHardCostEnery are redundant if those fields are integer types, because assigning to a long widens them implicitly. I need to confirm the field types compile without the cast. If either is floating point, the cast has to stay.

I also need to watch C# scoping. Reusing one name in sibling blocks is legal, and that is the case here: levelID in the normal and elite loops of GetChapterXinJi, stageInChapter in the two elite branches of the open-stage routine, and openCount and announcedCount in the if and else of the announcement check. A new name that matched an outer local or parameter in an enclosing scope would not compile. The FindIndex lambda only reads PlayState, so renaming the result it is stored into has no effect on it. The same kind of cleanup is happening in other files at the same time, such as flag becoming featureOpen, a redundant (eFormationJob) cast, and obj becoming more specific names, so I'll keep the naming style consistent with those.

Edge cases stay as they are because the code paths don't move. With no normal progress, the result is still 1001. A result below 1001 is still raised to 1001, and one above ChapterMaxOpenedID * 1000 + 10 is still capped there. With no elite progress, the result is the first elite ID of chapter 1. The elite path still guards against an empty elite list for chapter 0, and the invalid elite stage case still logs OpenGuanKa Error Param.

Testing should confirm that nothing changed. I'd pin GetPuTongLastOpenChapterGuanKaID for no progress, for mid-chapter progress, for a finished chapter with and without the next chapter's level or arena gate met, and at the upper cap. I'd pin GetJinYingLastOpenChapterGuanKaID when elite trails normal by one chapter versus more than one. I'd also pin GetChapterXinJi star totals for both difficulties, and GuanKaOpen and GuanKaHasPassed for keys ending in 1, 2 and anything else. Each of these should give the same results before and after the rename.